Parsing of runtime log and device lines breaks on values that contain spaces. The runtime writes such values in double quotes, for example name="VITURE Pro" or adapter="NVIDIA GeForce RTX 4070". Today the parser returns the key with only the first word and the opening quote, and drops the rest. Device names, adapter names and similar fields therefore come out wrong wherever these lines are read. Quoted values should come back whole and without their quotes. Plain space-separated values should parse as before, and a free-text last value such as reason=... should still take the rest of the line.

Right now `Pairs` splits the message on spaces and treats each token with an `=` after its first character as a pair. Given name="VITURE Pro", that yields the key `name` with the value `"VITURE`. The token `Pro"` has no `=`, so it is silently skipped. When `lastTakesRest` is set, the last pair's value is rebuilt by joining the remaining tokens with single spaces, which also collapses any runs of spaces in free text. Simple splitting cannot respect quoting, so I am replacing it with one pattern that scans the text.

The pattern allows a key only at the start of the text or after whitespace. The key may not contain whitespace, `=` or a quote. The value is either a double-quoted run with no quote inside, taken without its quotes, or a run of non-space characters. An unterminated quote falls back to the non-space form, which keeps the quote character; that matches what happened before. For `lastTakesRest`, an unquoted value counts as last when no further pair matches after it. In that case it takes the original text from the value's start to the end, with trailing whitespace trimmed, so internal spacing survives. A quoted last value stays exactly as quoted. The lookbehind still looks back past the start position when I test for a following match, so a word glued to the previous value cannot start a pair. As before, any key=value inside free text still ends the previous value.

Tests should pin down a few cases. A device line with a quoted name and a quoted adapter should come back with both values whole. Empty quotes should give an empty value. A `reason=` tail with several words and extra spacing should keep that spacing. A value that contains `=` should stay intact. Callers that stripped quotes themselves probably need a look.